The transfer market search builds a complete SQL query on the client and posts it to SearchCardsInMarket.php, along with the database server name, username, password and database name. The other market calls (listing a card, removing it, refreshing the transfer list) do the same with INSERT/UPDATE/SELECT strings. The client should stop knowing the schema or the connection details. It should send only what the player picked: time cutoff, card/player, nation, club or league, roles, price bounds, own device id and page. The PHP side then owns the query, and searches return the same listings as before.

Right now the search coroutine starts from a long SELECT over cards_on_market. It keeps rows whose expiration_time is later than a timer 30 seconds ahead, whose fut_card_id is at or below the collection's last id, and that are not already sold at buy-now. It then appends clauses by string concatenation. There is an OR chain over the player bio's filtered versions, or "AND 0 = 1" when there are none. There are OR chains over the cards list and the roles list, equality on nation, club or league, and four price bounds. The bid bounds compare start_price when current_bid is NULL and current_bid otherwise. After that come an exclusion of the player's own device id, with its quotes doubled, and "ORDER BY expiration_time ASC LIMIT page*10, 11". All of that is posted together with ServerData.sN, sUn, sPw and sD_tm.

The need is to move every bit of query shape to the server and send only intent. I'll start the WWWForm up front and add a field per filter as I go: time, last_fut_card_id, fut_card_ids, card_ids, nation_id, role_ids, club_id or league_id, min_bid, max_bid, min_buy_now, max_buy_now, device_id and page. I keep updated=1. ID lists go as comma-joined strings, built with string.Join and, for cards and roles, a Select over Id. I need to confirm System.Linq is imported in this file. I could have sent each ID as a repeated form field, but a single joined value is simpler for the PHP to split and matches how the other call sites pack their data into one string.

The edge cases matter because meaning now lives in presence versus absence of a field. When a player bio is set but its filtered versions are empty, the old code forced no results. I'll still send fut_card_ids, just empty, so the server must read a present-but-empty fut_card_ids as "match nothing", not "no filter". The roles branch used to test rolesList.Count >= 0, which is always true, so an empty role list would have produced an empty "AND ()". Sending an empty role_ids needs the same deliberate handling server-side. Price bounds keep their "only when > 0" guards, and club still takes precedence over league. The owner exclusion now sends the raw device id, or an empty string when it is null, and leaves quoting to the server. Paging was "10 per page, fetch 11 to know if there's more". That rule must be reproduced in the PHP, because the client only sends page.

The other market calls follow the same pattern. The transfer list overview stops building a SELECT with getSQLEqualityString per tag. Instead it joins getIdentityString values with ";" into a listings field. Listing a card sends owner_device_id plus a "/"-separated rows value to InsertIntoMarket.php. Both removal paths send listings to RemoveFromList.php. Every one of them drops the four credential fields and the sql field, so the PHP scripts for search, insert, remove and the overview's endpoint have to be rewritten to read these fields and hold their own connection settings. ServerData's credential members are probably unused afterwards and worth checking.

The server jobs tests currently post raw SQL to SearchCardsInMarket.php and add server_dbName_post. They need to call the endpoint the way the client will: empty time, last_fut_card_id of int.MaxValue, empty device_id, page 0, updated 1. They must also sort by fut_card_id on the client, since the server now orders by expiration. An empty time has to be accepted by the script as "no cutoff".

Tests should pin a few things. Empty fut_card_ids returns nothing. A missing filter does not constrain results. Listings owned by device_id are excluded. Bid bounds respect the NULL current_bid fallback to start_price. Buy-now-sold rows stay hidden. Page N yields at most 11 rows starting at N*10.